The report forms frmUretimRaporu and frmBayiListesi are being moved from the DorneNo.FKMRaporlar namespace to DorneNo.LORSANORRaporlar. The menu handlers that open these reports still point at the old namespace. They need to keep opening the same reports after the move, or the build breaks.

Right now barButtonItem132_ItemClick builds a DorneNo.FKMRaporlar.frmUretimRaporu with false and passes it to Tek_Ac. barButtonItem134_ItemClick does the same with DorneNo.FKMRaporlar.frmBayiListesi. Once the report forms live in the LORSANORRaporlar namespace, those references stop resolving. The fix is to point the fully qualified names at DorneNo.LORSANORRaporlar and keep the constructor arguments and the Tek_Ac calls exactly as they are. I could add a using directive instead, but these handlers already name the namespace inline. Following that pattern avoids ambiguity if any FKMRaporlar types remain.

Another form's barButtonItem244_ItemClick also opens frmUretimRaporu, passing true and the extra Tek_Ac argument, so it needs the same update. I still need to search the solution for other FKMRaporlar references, including designer files and resources, so nothing is left pointing at the old namespace. A build succeeding, plus opening each menu item and seeing the right report appear, is the main check. The true/false flag passed to frmUretimRaporu should behave the same as before.